The status manager is called through several inconsistent names for the same actions, such as SetStatus/ClearStatus, DoingSomethingStart/DoingSomethingEnd and method_2. The range checker should use the same consistent show-status and reset-status calls as the rest of the codebase, so the API reads clearly and is used uniformly.

Right now CheckMinMax in RangeChecker puts up "Checking min/max values..." through StatusManager.SetStatus with the busy flag set. It walks the data with _checkMinMaxNode and then clears the message with ClearStatus before it shows the alerts. Elsewhere the status manager is being settled on ShowStatus and ResetStatus. The data-file loading code moves from DoingSomethingStart/DoingSomethingEnd to that pair, and the evaluation-run code moves from method_2 to it. If this file keeps the old names, it probably stops compiling or sits apart as the one odd caller. So I rename both calls here to match and leave the arguments and the order of the calls as they are.

Behaviour should stay the same. The message is still shown before the walk and reset before ShowChanges. I could keep the old names as aliases, but that keeps the confusion this rename is meant to remove. Other callers of SetStatus or ClearStatus still need to be found and updated. A test should check that the status is shown during the check and reset once it finishes.